The crossword (TTS) part of the game has no end-to-end coverage. The test host cannot open the level-select screen or a crossword level, so nothing checks that a locked level stays shut, that picking a cell shows its clue, that a wrong or incomplete answer is marked without ending the level, or that finishing a level unlocks the next one and keeps it unlocked after a restart. Players reach this screen through Play → Games → TTS, so it needs the same kind of driven tests the other scenes already have.

The host registers builders for Menu, JodohKata, Materi, Komik and the others, but has none for the level picker or the crossword board. I'm adding builders that lay out two level buttons with lock images, plus a 7×7 board of cells named "x.y", a letter keypad, Cek, a Next button inside a "UIEnd" object, and a small two-level database. There is a snag in how the host detects scene changes. Do and Print compare Engine.scene before and after an action. Pressing Next loads LevelTemplate again under the same name, so Do would skip the frame that runs Start, and the level text would probably still read "Level 1". I'm switching both to compare a load counter, Engine.loads, so a reload counts as a change. Engine needs a look to confirm that counter exists and goes up on every Load.

Level.releasedLevelStatic is static, so it survives from one test to the next. OpenLevels sets it back to 1 to act like a fresh process. J8 uses its own temp data directory so the saved unlock cannot leak into other tests. It then reopens the picker on that same directory to prove the unlock was saved, not just kept in memory.

The tests should pin down several things. A locked button is not interactable and its lock image shows; level 1 is free. Clicking a cell shows its clue and highlights its word. Typing "IRON" and checking marks the empty fifth cell red and leaves UIEnd absent. A shared letter is filled once: RETORIS ends on 6.1 where SIMILE begins, so typing from 6.2 must leave "S" in 6.1. A full solve shows UIEnd, Next moves to level 2, and level 2 is unlocked after a restart. Type finds keys by their TextToAdd.huruf letter rather than by position, because the keypad layout is generated at run time.